When a teacher downloads a network courseware to start a new pre-learning, the download completes and then opens a scheduler/plan dialog from a module that is not part of this program. The downloaded courseware should instead start a new pre-learning the same way a local courseware does. The preview should close once that succeeds, and the classroom list should pick up the new item.

Separately, after a share or upload dialog closes successfully, the courseware list the item belongs to should re-query so the change appears right away.

Today `ActionToDownloadForNewPreLearning` downloads with type "2". Its completion callback casts `Res.SchedulerFacade` to `SchedulerFacadeAddViewModel` and opens a modal `PreLearningView` owned by the main window. If that dialog closes with false and `Constant.IsOperationOfMakingButtonCancle` is not set, the callback does three things. It updates the collection's leading-page visibility and text, copying the title and courseware into `scheduler.PreLearningResource`. It saves the homework and pre-learning locally. It rewrites the plan through `PlanManger`, local first and then server, and only logs a failure. All of that scheduler and plan machinery belongs to a module this program does not include, so this path cannot do what the user expects.

The local courseware already has a working route, `View.NewPreLearningCommand`. It sets the static fields on `MyClassroomViewListModel` and calls `StartNewPreLearning`. The editor callback elsewhere in the module uses the same pattern: statics first, then the call. I'll mirror that route rather than patch the scheduler code. Keeping the plan rewrite would leave a dependency on a module that isn't there. Rebuilding it here would duplicate logic the classroom module already owns.

In the download callback I'll hop onto the UI thread with `Application.Current.Dispatcher.BeginInvoke`, since the completion probably isn't guaranteed to run on the dispatcher. Then I'll set `CoursewarePath` to `saveFielName` and clear `ShowDialogOnwer`. Next comes `StartNewPreLearning(Parent.SelectedChapter, null, true, false)`. The chapter comes from `Parent` because the item itself carries no chapter selection here. When the call returns true, I close `eduxPreviewWindow` if one is open and null the field. Whatever the result, I queue `MyClassroomViewListModel` in `RefreshManager` so the classroom list reloads. This needs `using TeacherAssistant.Modules.Classroom` plus `Quanevel.Common.Data.Interface`.

There are edge cases. The statics are shared state, so they have to be assigned immediately before the call, inside the same dispatched action, and not earlier in the download flow. The preview window may never have been opened, hence the null check. If `StartNewPreLearning` fails, the preview stays open so the teacher isn't left with nothing. Whether `Parent.SelectedChapter` can be null at this point still needs a look, and so does how `StartNewPreLearning` treats a null chapter. The meaning of the two boolean arguments also needs checking against the local command so the behaviour truly matches.

While I'm here, the share-closed handler and the upload/share view's `ClosedSuccessEvent` both call the item's own `QueryData()`. That probably doesn't reload the list the user is looking at, so both should call `Parent.QueryData()`. The second handler also fetches `CoursewareVIewListModel` from `ViewModelMappingManager` into a local it never uses, and that lookup can go. Queueing `ShareCoursewareViewListModel` for refresh stays as is in both handlers.

Tests should pin down a few things. After a successful download, `MyClassroomViewListModel.CoursewarePath` equals the saved file name, `ShowDialogOnwer` is null, and `StartNewPreLearning` receives the parent's selected chapter. The preview window is closed and cleared only when that call returns true. A classroom refresh is queued in both outcomes, and no `PreLearningView` or plan update happens. For sharing, a successful close should trigger the parent list's `QueryData` and queue the share list refresh.